When an administrator changes the code of a catalogue entry such as a customer, or merges one entry into another, the vouchers in SoCai are left holding the old code. The catalogue and the other tables move to the new code, but existing sales and order vouchers still point at a code that no longer exists. After a merge they point at a deleted entry. Vouchers should follow the rename or merge just as the other tables do, so that history and reports stay attached to the right customer, item or other entry.

DoiMa_DanhMuc runs Update_MaChungTuMoi(sMoi, sCu, s) for each column it must move. That column is named after the table, for example KhachHang for DM_KhachHang, plus HangKhuyenMai for items. On a merge it then walks INFORMATION_SCHEMA for every table other than SoCai that holds the column and deletes the rows the update could not move. The existing comment and that TABLE_NAME<>'SoCai' filter show that SoCai sits outside the update, which is why vouchers keep the old code. Going by the name, Update_MaChungTuMoi is probably aimed at voucher numbers, so it presumably leaves SoCai alone on purpose. I'd rather not change that shared routine and risk its other callers.

So I add a direct UPDATE on SoCai for the same column inside the loop. First I check INFORMATION_SCHEMA to see whether SoCai has a column of that name, since not every catalogue column exists on the ledger. The column name comes from the loop, is confirmed by that check and goes into brackets, while the old and new codes are passed as parameters. SoCai is keyed on Chung_Tu, so moving a catalogue code can never clash with a key there. Unlike the other tables, nothing on a merge needs deleting afterwards, and the existing cleanup's exclusion of SoCai stays correct. The update goes before the `If Not bGop Then Continue For`, so it runs for both a plain rename and a merge. The summary comment on DoiMa_DanhMuc should now mention SoCai.

The test extends the existing job test. It registers DM_KhachHang in HT_DanhMuc, adds customers ZJ-K1 and ZJ-K3, and adds two SoCai rows of different LoaiCT (BanBuon and DatHang) on ZJ-K1. The point of the two LoaiCT is that every voucher moves, whatever its type.

It then renames ZJ-K1 to ZJ-K9 through mnuTI_DoiMa_DanhMuc and asserts that nothing is left on ZJ-K1 in KhachHang or Ma and that both vouchers now carry ZJ-K9. Next it merges ZJ-K9 into ZJ-K3 through mnuTI_GopDanhMuc, answering Yes to the confirmation. It asserts that the ZJ-K9 customer is gone, that no KhachHang rows remain on it, and that both vouchers now reference ZJ-K3.